The builder's prefab lookup and instantiation code is cluttered with throwaway locals. One of them, `matrixItem`, names the prefab misleadingly. This makes a small, central spawning path harder to read than it should be. I want it tidied with no change in behaviour, in line with similar cleanups elsewhere.

Right now `GetPrefabByType` stores the result of `loader.GetObjectByType(type)` in a local and then just returns it. `MakeByType` fetches the prefab into a variable called `matrixItem` and checks it for null. Then, depending on whether `position` is `Vector3.zero` and `rotation` is `Quaternion.identity`, it calls one of the two `GameObject.Instantiate` overloads, again through an `instanceObj` local that exists only to be returned. None of this is wrong. The locals just add noise, and `matrixItem` says nothing about what the object is.

I'll return the expressions directly and rename the variable to `prefab`. I'll leave the null check, the zero/identity branch and the overload choice exactly as they are, so behaviour stays identical, including whatever the method does after the null check fails. The same kind of cleanup is going into `RegistrCarts`, and into the homing projectile spawn, where the redundant cast is dropped. Existing spawn tests should pass unchanged. At most, one test could confirm that a null prefab still yields no instance.